The broker agent saves its list of known delivery controller groups to disk and reads it back at startup. Today this goes through the agent's own XML serialization helper. The project is moving to Newtonsoft.Json, so this file should be written and read as JSON too. Saving and loading must keep working, and controller groups must survive a restart in the same form.

Right now the save path creates the persistence directory and writes ListOfDDCs.xml. It uses SerializationSupport.Serialize from the BrokerAgentUtilities namespace, and any exception is caught. The load path checks that the file exists and deserializes it into ListOfDDcsListIfSids with the matching Deserialize. It then calls UpdateLists and projects GroupsOfDDCs into a list of string lists. I want both directions to use Newtonsoft.Json, which other new code in the agent already uses. That way this file stops depending on the XML helper.

I am changing the file name to ListOfDDCs.json as well as the format. If I kept the .xml name, the loader would find an existing XML file and hand it to the JSON parser, which would throw. Since the old name no longer matches, an old XML file is simply ignored and the method falls through to its no-file path, and a new JSON file is written beside it on the next save. So controllers saved before the upgrade are not read back; I accept that loss rather than writing a migration. I still need to check that ListOfDDcsListIfSids serializes properly with Json.NET. Public settable properties or plain fields are enough, and any XML-only attributes or private backing state that UpdateLists rebuilds from would be a problem. A test should save a set of groups, load them back, and check that the groups are equal. It should also check that a stray ListOfDDCs.xml is not picked up.